The main window's startup and restore code no longer builds, because members it calls have been renamed or moved elsewhere in the project: the published layout list, the layout restore call, the statistics load on the log view, and the list of server names. The window should build again and behave as before. The layout menu should appear while history downloads are still pending. The saved layout should be restored only once all histories have arrived. The log should load the last seven days of statistics. The server names should be walked as they are today.

Right now, on a pool thread, the code gathers the layout names and publishes them to `LayoutList` through `Dispatcher.GuiAsync`, before it waits on missing histories. Once every pending history has arrived, it marshals `LoadLayout(ws.LayoutName)` to the UI thread. Later it calls `logView.GetStatistics` from `DateTime.Today.AddDays(-7)` to `DateTime.MaxValue`, and it loops over `ServerList.ServerNames`. The surrounding code has changed under it. Layouts are now exposed as an `ObservableCollection<string>`, the restore method takes a second argument, statistics loading goes through `LoadStatistics2`, and the server names now live on `LoginWindow`. So these call sites have to follow, and the file needs `System.Collections.ObjectModel`.

For the layout list, I build the new collection inside the `GuiAsync` lambda rather than filling an existing one from the pool thread, so the bound collection is created and assigned on the UI thread. The collection is a copy, so later changes to `layoutNames` will not reach the UI. I'm unsure what the second `LoadLayout` parameter means. Passing the layout name twice seems right here, but I should check its definition to be sure. The ordering must stay the same: publish before the wait, restore after it, each marshalled to the UI thread. A test should pin that the layout menu is populated while downloads are pending, that the restore runs only after all missing histories arrive, and that the statistics range still starts at `Today` minus seven days with no upper bound.